The PatientVoorletters bookmark in generated documents gets the patient's spouse name, not the patient's initials. Letters that use this bookmark therefore show the wrong text. It should carry the patient's own initials, stored in the PatientVoorletters field.

In the block that fills pubdtBladwijzers, most bookmark names are paired with a column from the first row of dtPatient. The PatientEchtgenoot row reads PatientEchtgenoot, which is correct. The next row, PatientVoorletters, reads the same PatientEchtgenoot column, so the bookmark gets the spouse value. This is a copy-paste slip. The fix is to read dtPatient.Rows[0]["PatientVoorletters"] with ToString, the same way as the neighbouring rows. The misleading comment above that row goes too. I'm not using MaakVoorletters here, the helper the aanhef fields use. This bookmark is meant to expose the raw stored value, like its neighbours, and the formatted initials belong to the salutation fields.

If the column is DBNull, ToString yields an empty string, just as for the other fields. I'll keep the bookmark name unchanged so existing templates still match. The bookmark-pairs test should check that PatientVoorletters returns the stored initials for the fixture patient. The stored value is probably "AB", without dots. It should also confirm the value no longer matches the spouse field.